The character move sampling code does not build. The local `animWeight` is declared both inside the intros loop and again later in the method body, and C# does not allow a variable with the same name in an enclosing scope. The method must compile again, with the blending weights for intros, loop and exits behaving exactly as written.

Inside `if (target < _introsLength)`, the code loops over `_moveset.intros` and declares `float animWeight`. That value fades the end of the intros into the loop, or into the first exit when there is no loop. Further down, at the method's own level, it declares `float animWeight = 1.0f` again for the loop-to-exits blend. C# reports that the inner declaration conflicts with the outer one, even though the outer one comes later in the text. So the file fails to compile.

I could rename one of the two, for example to an intro-specific name. But both variables serve the same role: a blend weight between the current animation and the next one. So I declare `float animWeight;` once, right after `target`, and make both sites plain assignments. Definite assignment still holds, because each path assigns before it reads. The intros branch computes the clamped value first, and the later section sets 1.0f before it may overwrite it with the exits-blend clamp. No value carries between the branches, so behaviour stays the same.

The main check is that the project builds. A useful test samples times inside the intros blend window, inside the loop, and past the loop. It should confirm that the weights given to `SetFrameWeight` and `SetFirstFrameWeight` are still the same values and still sum to `weight` as before.